In the three validation routines, the local boolean handed as the last argument to CompParamFic and InterpretValidFic is named bReplace. Nothing in these routines replaces anything with it, so the name misleads. Likewise, the empty string handed to ControlValidFic is called sFicSaveResult, but it is not a saved result file. I want these locals renamed so they say what the called methods do with them, and so the three routines use the same names. Behaviour must not change: same values, same calls, same outputs. The point is only that the next person reading this code is not misled.

Three routines share a pattern. In each, a boolean named bReplace is declared and passed as the final argument to m_oFmt.InterpretValidFic. In the first routine the same flag also goes to m_oMet.CompParamFic. That routine starts the flag at true and sets it to false just before CompParamFic. In the other two routines it is declared false and never changed. There is also a local string, sFicSaveResult, initialised to an empty string. The second and third routines pass it to m_oFmt.ControlValidFic in the slot where the first routine sets up a reference path, built from sPathWorkApp plus the "repref" app setting. None of this code replaces anything or saves a result, so both names describe a purpose they do not have.

I rename the boolean to bAffCart everywhere it appears. What it means exactly is not clear to me from these call sites alone. I should check the parameter names in CompParamFic and InterpretValidFic and use the same wording, so each argument visibly matches its parameter. I rename sFicSaveResult to refpath in the second and third routines. This matches the name the first routine already uses for the value it sends toward the same kind of call. Now all three routines read the same way.

I am not touching the signatures of the called methods. Doing that would spread the change into other files for something that is only cosmetic. I am also not merging the three routines' setup into a shared helper, even though the repeated declarations suggest it. That would be a real restructuring, and it would be much harder to show that behaviour is unchanged. Renaming locals keeps the risk close to zero.

There are a few things to check before I commit to this. The new name refpath must not already exist as another local or parameter in the second or third routine, or it will shadow or clash with it. In the first routine, refpath already exists and stays as it is. There I only rename the boolean, and I leave refpath's declaration alone. I must replace every use of bReplace in each routine: the declaration, the assignments to true and false in the first routine, and both call sites. A missed use would fail to compile. Worse, if some other variable with the old name were reachable in that scope, a missed use would keep compiling and silently use the wrong value. I also leave the unrelated names around it untouched, such as tabListFichierReplace. It shares a word with the old boolean name but is a different thing.

The values must stay exactly the same. In the first routine the flag is still true at the start and false before CompParamFic. Whatever it holds when InterpretValidFic runs stays as it was before the rename. In the other two routines it stays false. The reference-path argument stays an empty string in those two routines. I only change names. Declarations keep their position, and arguments keep their order.

There is no new behaviour to test. The project should build cleanly, with no new warnings about unused variables or shadowing. Running each of the three validation paths on the same input files should produce the same log files and the same counts in iNbLu, iNbOK and iNbKO as before. The same KO cases should still open the log through Util.OuvrirDocument. A regression run that compares the generated outputs before and after the rename is the most useful check.